The local SQLite database is not reliably found when the app or a test assembly runs from a location other than a plain local drive folder. The connection string should always point to the ValviroDb.db that sits beside the assembly, wherever that is.

GetCn.Get builds the Data Source from Assembly.CodeBase. CodeBase is a file URI, not a filesystem path. The code runs it through Path.GetDirectoryName, strips a literal "file:\" prefix and joins the file name with a hard-coded backslash. That only works for the one shape that prefix produces. Any URI escaping, such as an escaped space or other character in the folder name, stays in the path. A UNC or otherwise different URI form probably leaves a broken prefix. Either way SQLite ends up looking at a path that does not exist.

Rather than extend the string replace, I convert the URI properly with new Uri(CodeBase).LocalPath, which unescapes and handles both drive and UNC forms, before taking the directory. Path.Combine then joins it with DbNa instead of the manual backslash. The foreign keys and providerName parts of the connection string stay as they are.

A test should run against the database the build copies beside the test assembly. It should assert that TestCn succeeds and that insert, read, update and delete round-trip through the Local* classes, so a wrong Data Source fails loudly.